In GameManager's texture read-back helper, the local that holds the render target active before the temporary one is swapped in is called `targetRTexture`. The name suggests it is the destination, which misleads anyone touching this code. It should be renamed to say it is the saved prior target. Behaviour must not change.

The helper blits `texture2d` into a temporary linear RenderTexture. It stores the current `RenderTexture.active` in a local, makes the temporary texture active, and reads its pixels into a new Texture2D. It then puts the stored texture back as active and releases the temporary one. The local is named `targetRTexture`, but the real target of the read is `newTRenderTexture`. The stored value is only the previous active texture, saved so it can be restored. Someone reading quickly could think the code restores the wrong thing, or could "fix" it by pointing active at the new texture.

I am renaming the local to `previousRTexture` at both places it is used, the save and the restore. I am not adding a comment, because the name alone makes the save-and-restore pattern clear. Nothing else changes: it is a local, so no other file or caller is affected. There is no new behaviour to test, so a compile check and a quick run of the read-back path to confirm the output is unchanged are enough.